Asking the controller for a patch's release information by patch number (GetTAppInfoByAppNo) has no well-defined result when the cloud patch catalogue holds no such patch. It should return the same JSON shape as GetAppInfo, with empty release notes and an empty publish date, so callers and tests get a predictable answer.

Today ITAPPService.GetTAppInfoByAppno takes params object[] and returns dynamic. Nothing fixes what comes back for an unknown patch number, and nothing checks its shape at compile time. The controller probably reads description and publishdate off that dynamic value and wraps the notes in its numbered list markup. So a missing patch, or an unreachable catalogue, likely surfaces as a runtime binder error rather than an empty answer. I want the contract typed: take a string appno and return Aop.BackService.TAPPInfo. A catalogue that knows no patch then returns a TAPPInfo with empty description and empty publishdate. This matches what GetLatestPatchInfo already yields when there is no patch. I prefer this to keeping dynamic and adding null checks in the controller.

Other callers that pass loose arguments through the old params signature still need a look, since they will no longer compile. The edge case is empty notes. The controller still emits its numbering wrapper, so the output is a first item holding only its number "1. " followed by an empty second item, not a bare empty string. The test should pin the whole JSON string for "T0001" exactly, both list items and the empty publishdate, in the same escaped form that GetAppInfo already produces.